The test in ProgramTests resolves the program's entry point twice, repeating the long `typeof(RównanieKwadratoweZespolone).Assembly.EntryPoint!` expression in both the normal-run scenario and the end-of-input scenario. This makes the test harder to read. I want it to look the entry point up once and reuse it, with behaviour unchanged.

The test first feeds "x\n1\n2\n5\n" to the console and invokes the entry point directly. It then checks that the retry message appears once. After that it swaps in "1\n2\n" and invokes the entry point again inside `Task.Run(...).Wait(5000)`, expecting an AggregateException whose inner-inner exception is EndOfStreamException. Each time, the entry point comes from the full `typeof(...).Assembly.EntryPoint!` chain. The second copy sits inside a nested lambda on an already long line, so it is hard to read.

I'll store the MethodInfo once in a local `program` and call `program.Invoke` in both places. The lambda passed to Task.Run captures that local, which is fine because the MethodInfo doesn't change between the calls. The null-forgiving operator moves to the single lookup. The arguments, inputs, timeout and assertions stay the same, so the test should pin down exactly what it did before. This is only a readability cleanup. I'm not adding a helper method, since one local variable is enough for two uses in a single test.